Under Mono, the numeric entry boxes in the configuration screens show "n/a" with a grey background whenever a modal dialog is up, such as the wait dialog during a device poll. This happens even though the box itself is enabled and holds a valid value. On Mono the box should show its real value, as it does on .NET, so that users are not shown fields as unavailable when they are not.

DisplayValue decides between showing "n/a" on LightGray and showing the number by reading Enabled. Enabled is overridden and its getter returns base.Enabled. Under Mono, base.Enabled reports false while a modal dialog has disabled the parent form. So a box that the Value setters, the Enabled setter or Varies() have just set enabled still renders as "n/a" if the assignment happens while the poll's wait dialog is shown. The fix is to keep the box's own enabled state in a private field, bEnabled, defaulting to true. Every place that writes base.Enabled also writes the field, and DisplayValue tests the field instead of Enabled. I keep the Enabled getter returning base.Enabled so that other WinForms behaviour is unchanged. That means callers elsewhere that read Enabled on controls during a poll still need a look. Reading the neutral CT panel's Enabled is one such case; it probably has to take the state from the device instead.

A test should show several things. A box set enabled, or given a value, while its form is disabled displays the number and not "n/a". Setting Enabled to false still shows "n/a". Varies() leaves the box enabled.